The add-on no longer builds against the updated framework: the old message box type names, such as Error, are gone. The migration view's step-5 error message should use the framework's current error-style type, matching how other error messages are now shown.

When binding the migration view fails in step 5, the catch block passes the full exception text to NcEnvironment.MessageBox with NeMessageBoxType.Error. The framework's NeMessageBoxType enumeration no longer offers Error, ERROR or Error_LOG, so this call no longer compiles. Across the project, the error-style calls are moving to OkTicket. Info-style calls move to Standard, and YESNO becomes YesNo. I use OkTicket here so that every error report reaches the user the same way, probably an OK button with a ticket option. Standard would hide that this is a failure.

Only the enum member changes. The message text, the exception output and the catch behaviour stay as they are, so the form still stays open with only the earlier controls bound. The other renames, NeViewState and NeMigrationStatus, still need a look in the remaining files. A test should force a binding failure and check that the error box appears with the OkTicket type.